In the list-and-view picker dialog, the tooltip column picker offers its columns only until a view is chosen. After picking the "Events" list and then the "Calendar" view, the tooltip columns like Description should still be offered, so users can configure tooltips for that view.

The picker dialog cascades: posting back on DDLList fills DDLView, and posting back on DDLView probably rebuilds the dependent pickers. The tooltip field picker, SelectPicker$PickerShowFieldsPicker, keeps its choices in a hidden "$data" form field. After the view postback, that data probably comes back without the list's fields, likely because the view-change handler repopulates the picker from the wrong source or clears it. The fix belongs in the dialog's postback handling, which still needs a look. It should rebind the show-fields picker from the selected list's fields every time, not only on the list change. Rebinding from the list, rather than from fields cached across postbacks, keeps the offer right if the list changes again later.

The test reproduces the user's path. It gets the picker page, posts back choosing Events, then Calendar, and asserts that the show-fields data still holds the Description entries in their "|t"-delimited form. It uses the same Options and FormValues helpers as the neighbouring tests.